The expense portal sync fails on some requests. It throws when a request's Purpose is empty, and it throws when a record's line ID matches no line on its parent request. When claim lines are posted, lines with no GL allocation are still numbered and given PO fields, which leaves the claim out of step with its allocations. The sync should skip these cases quietly, and it should update only claim lines that have a matching allocation, so one malformed request no longer stops or corrupts processing.

Today, selectedLine comes from a Find on the parent's Lines by LineId, and it can be null. ExtractLinkedAttachments is still called with it, and that probably dereferences the line and throws. The comments just below say a line with no linked attachments is logged and left unchanged. So I want a missing line to yield a null attachments list, which I assume the following check already treats as "no attachments". I still need to confirm that the check handles null and not only an empty list. The vendor reference logic reads Purpose.Length without a null check. A request with no purpose therefore crashes. Guarding the length test is enough, because reference is already assigned from Purpose and can stay null.

For claim lines, UpdateClaimLines numbers lines from 0 in list order and sets their PO fields, and these are persisted by the claim update at the end of the loop. Both the regular path and the credit-card path pass every selected line. I plan to filter each list to lines whose LineGuid appears as a BaseLineGuid in allocations, rather than changing UpdateClaimLines itself, because the filter depends on the allocations that only the caller holds. One side effect is that numbering from 0 now counts only allocated lines, so the indices shift. I need to check that whatever consumes those numbers expects this.

Tests should cover a record whose LineID matches nothing, which must not throw and must leave the request unchanged. A null Purpose must give a null reference. On both the regular and credit-card claim paths, a line without an allocation must be excluded from the update and the numbering.